The inspections navigation parameter holds on to objects and callbacks, such as the deleted-inspection flag and the related IDs. This keeps view models alive after their views close. Callers also have to build the parameter property by property every time. Closing views should let go of everything the parameter references. Callers should be able to create a parameter for a period, vessel and inspection in one step.

InspectionsStartParameters today is a plain property bag. Some of its properties are object-typed: IsInspectionDeleted, OMAId, ActionCode, InspectionDate and TechOfficeId. They can carry delegates or view-model references, and nothing clears them, so a parameter that outlives its view probably pins that view model. I want the same release method the other navigation parameters are getting (PortPlanning, DefectManager, HotelDefectManager and so on). It should null exactly those object-holding members. The plain strings, dates and booleans stay as they are, because they keep nothing alive.

Because I am adding a constructor that takes the period, vessel, inspection, filter, menu item and optional menu type and selected tab, I also need an explicit parameterless constructor. Without it, existing object-initializer call sites break. The filter argument is nullable and gets stored through GetValueOrDefault, so null becomes the enum's default value. Call sites that build the parameter by hand probably still need a look, to decide which of them move to the new constructor. Tests should check that cleanup nulls each of the five members, that the constructor maps every argument to its property, and that a null filter gives the default value.